The hero list cards in the inventory page show no stats per hero. Each card should list property rows, such as level and force (武力), so players can compare heroes before they use an item on one. The existing inventory test should confirm that these rows appear.

Right now InventoryTests only checks that the hero list is active and that the cards appear in order with the right heroId. Nothing checks what each card shows. HeroVM exposes Level and Power from the hero record, but not force or intelligence, so a card has no way to show a force value. I'm adding Force and Intelligence to HeroVM, filled from the record the same way as Level and Power. When the record is missing they fall back to 0. I'm putting them on the view model instead of having the card read the record directly, because that keeps the card bound to HeroVM like the other fields.

The test should check the rendered text, not the view-model values. For the first card, hero02, it expects the shown rows of propAlloter to read "等级：5" then "武力: 80". That pins both the order of the rows and the exact label format, including the different colon characters. The card's setup probably also needs to fill propAlloter, and that still needs a look.